The flowchart line-drawing code refers to anchor points by several different names for the same thing. One place says NotValid, another NotSet, another Undefined for "no anchor". The bottom exit is called Bottom or LHS, and the right-side exits RightTop, RightUp or CenterRight. This drawing-mode class still uses its own old names. It needs to use the same anchor names as the rest of the UI so that it builds against the shared anchor set. A reset with no line in progress must do nothing, and finished connections must record the same source anchors that routing and paste expect.

In this class, ResetDrawMode decides whether a line is in progress by comparing `_InProcessSegmentStart.Anchor` against NotValid. The connection-finishing code records a OneDestinationBlock's source as Bottom. For a TwoDestinationBlock it switches on the first segment's start anchor: RightBottom and RightTop go to the right-side source connection, and Bottom goes to the bottom one. Elsewhere the same ideas now go by None, BottomCenter, BlockRightSide and BlockRightBottomSide. The initialiser sets the "no line" marker to None, and the key handlers test against None. So this file's names no longer line up with the shared set, and its sentinel check has to test the very value the initialiser writes.

I want to map each use to its meaning, not to a similar-looking name. The old RightBottom and RightTop in this switch mean the block's right-side exits, so they become BlockRightBottomSide and BlockRightSide. A plain rename would be wrong here. In the routing code, a cell-level RightBottom becomes BottomRight instead, so the same old spelling points to two different anchors depending on context. The bottom exit becomes BottomCenter, both in the case label and in the anchor passed to UpdateConnection. The control flow stays the same, including reading the bottom connection type from the block at `_InProcessLine[0]`. That still needs the in-process line to hold its first segment.

Any other file still using the old names needs the same sorting, and that still needs a look. A test should check three things. ResetDrawMode with the start anchor at None clears nothing. A OneDestinationBlock connection is stored with BottomCenter. A TwoDestinationBlock line starting on either right-side block anchor updates the right-side source connection.